In the signal value editor, the customer and manufacturer alarm levels are 64-bit numbers that are stored as two 32-bit halves. Typing a full number such as 5000000000 into the combined field does not work: the text goes to both halves, and each half rejects it because it is too large. Also, when either half holds a rejected or non-numeric edit, the combined value does not end up cleanly empty. The combined field should accept any valid 64-bit number as text. It should stay null whenever either half lacks a valid value, so users can edit the whole limit at once.

The combined setters, CustomerAlarmLevelEditedValue and ManufacturerAlarmLevelEditedValue, split only ulong or uint input into high and low halves. Any other value, including text, is passed unchanged to both CustomerAlarmLevelHigh/Low or ManufacturerAlarmLevelHigh/Low, and each half parses it on its own. That is fine for null, which clears both halves, and for garbage, which makes each half report an error. It is wrong for text holding a number above the 32-bit range, which is exactly the case the combined field exists for. In the other direction, the EditedValue change handlers rebuild the combined value, but they only treat null as "no value". If a half holds whatever a rejected edit leaves behind, such as the original string, the handler goes on to compose a number from it. In the manufacturer handler the composition also unboxes the object straight to ulong. If a half stores a boxed uint, that unboxing throws instead of converting.

In the setters, I'll try to parse string input as a ulong after trimming, and replace the value with the parsed number when that succeeds. The existing ulong/uint branch then splits it as before. Text that does not parse, such as negative numbers, letters or empty strings, still falls through to the halves, so their per-half error reporting stays as it is. I update the comment there to say "other text". I prefer this over having each half parse 64-bit text, because the halves are 32-bit by nature and the split belongs to the combined property. Small numbers typed as text now go through the same split, ending up with high 0 and the value in low, which matches what a uint input already does.

In both handlers, I replace the null check with a check that each half's EditedValue is a uint. A null half, or a half holding a rejected value, then gives a null combined edit. For the manufacturer composition, I unbox each half to uint first and then widen to ulong, so high << 32 plus low is computed without an invalid cast. The customer handler's composition branch isn't part of this edit. It probably already unboxes correctly, since the manufacturer comment calls it the same composition, but I should confirm that.

Tests should check the following. Entering "5000000000", with or without surrounding spaces, into the customer field gives high 1, low 705032704 and a combined edited value of 5000000000. The same holds for the manufacturer field. Entering non-numeric text produces errors on the halves and a null combined value, without an exception. Setting two valid uint halves directly gives the right combined manufacturer value. Setting null clears everything.